The cost-center combo box on the room service master form is bound to the whole DataSet, with the display and value members written as table-qualified paths. The list should be bound directly to the cost center table so it shows names and returns Ids simply and reliably.

Right now the form's load handler fills CostCenterMaster into ds. It then sets cmbCostCenter.DataSource to the DataSet itself, with DisplayMember "CostCenterMaster.name" and ValueMember "CostCenterMaster.Id". Binding through the DataSet with dotted member paths leans on data-binding navigation. It also makes the combo depend on the DataSet as a whole, not on the one table it lists. The new restaurant form binds its combos to ds.Tables(...) with plain column names, so I'll follow that form here.

I'll set DataSource to ds.Tables("CostCenterMaster") and the members to "name" and "Id". The column names must still match the select, which is "Select Id,name". Any code that reads SelectedValue from this combo should keep getting the Id, and that code probably needs a quick look. A test should load the form and check that the combo lists the cost center names and that SelectedValue is the matching Id.